The accounting export of closed rentals has two gaps. A rental counts for the period if its end date or its closing date falls in it. Its option lines, however, are picked up only by the end date, so a rental that qualifies through its closing date alone goes out with no options. This happens on both the normal export and the re-export. Separately, when a payment's contract cannot be found, loading stops, but every payment stays in the payment table and may later be marked as processed even though it was never loaded. Both gaps should be fixed so the export stays consistent.

The rental query selects rows from reservation_loc where rl_fin_loc or rl_date_cloture lies in [@deb, @fin), with rl_clos='O'. The normal export also requires rl_date_compta to be null. The option query joins reservation_option_divers to the same table but filters on rl_fin_loc alone. A rental closed inside the period whose end date lies outside it is therefore exported without its options. The comment above requete_opt even states this behaviour. The re-export branch, which drops the rl_date_compta filter, repeats the same narrow join.

I want the option selection to match the rental selection exactly, so I copy the same OR condition into both option joins. The alternative is to build the option query from the list of rental numbers already loaded. That would restructure the loading code, and the parallel SQL shape here already suggests keeping the two queries side by side. One thing to watch is duplicates. A rental can match both branches of the OR, but it is a single row, so the join still returns each option once. I also replace the comment so it describes the aligned behaviour.

In the payment loop, when DtCont comes back empty for a regl_fac, the code shows a message and returns. Earlier payments are already in the grid, yet dtreg keeps every row, including the failing one and all that follow. Whatever later marks the payments from dtreg would then probably mark ones that were never loaded. That marking code still needs a look to confirm it iterates dtreg. Before returning, I find the index of the current row with dtreg.Rows.IndexOf(row) and remove rows at that index until the count drops to it. That keeps only the payments that were actually processed. This assumes the loop walks dtreg in row order and that row belongs to dtreg, which the IndexOf call relies on. If the loop used a copy or another ordering, the index would not mean "first unloaded". I should check this before relying on it.

Tests should cover three cases. First, a rental with rl_fin_loc before @deb and rl_date_cloture inside the period brings its options on both the normal export and the re-export. Second, a rental matching both dates yields each option once. Third, when the third of five payments has no contract, dtreg ends with exactly the first two rows.